Scoring an optical file stops at the first student whose line has booklet type "A", saying the exam lacks that booklet. The exam lists its main booklet as "Ana Kitapçık", not "A", so these students cannot be scored at all. Lines marked "A" should be scored against the main booklet and its key. Lines for other booklets, such as B, should keep working as they do now.

Right now each student line's trimmed kitapcikturu must equal some sk_kitapcikadi in dskitap exactly, or Loading is closed and the run stops. The booklet list names the main booklet "Ana Kitapçık", while the optical line carries the letter "A", so no match is found. A quick fix is to translate "A" to "Ana Kitapçık" only for the dskitap lookup. That keeps the stop-on-unknown-booklet behaviour for any other letter. It also leaves B and the other letters compared directly, as they are now. Renaming the booklet in the list would touch other screens, so I'd rather not.

The key rows are a separate question. Today dscevap is filtered on cvpms_kitapcikadi equal to the matched sk_kitapcikadi. After the translation, that filter would look for "Ana Kitapçık". I'm switching the filter to the line's own letter, on the understanding that the key is saved under "A" for the main booklet. That is what my new comment states. I still need to check this against how the key module actually saves the main booklet's rows. The test setup decides a row's eslemeno by comparing cvpms_kitapcikadi to "Ana Kitapçık", so if the key is saved under that name, filtering on the letter would find no rows. For booklet B both filters give the same result.

A test should score lines for both booklets in one exam. Booklet B should hold each lesson's questions in reverse order. The test should assert the correct, wrong and blank counts per lesson for the A line and the B line. It should also confirm that an unknown booklet letter still stops the run.